Two cart screens mishandle submission. On the order screen, when the store refuses an order, for example one with nothing to pay for, the user sees the error but the cart is probably cleared anyway, so the work is lost. On the returns-in screen, a draft that was saved and is then submitted as paid is stored a second time instead of updating the saved draft. That leaves duplicate returns and can skew stock. A refused order should keep its cart, and a saved draft submitted as paid should be stored exactly once.

In the returns-in submit path, `ReturnsInControl` always calls `SellingSession.AddTransactionAsync`, even when the screen is in `EditMode` after a save. Saving already stores the draft, so submitting it as paid adds a second record. The control keeps a `TransactionCopy` snapshot. When `EditMode` is true and that snapshot exists, I want the submit to go through `AlterTransactionAsync` with the snapshot and the current transaction, and to fall back to `AddTransactionAsync` otherwise. The existing handling of a false `Status`, which keeps the cart and shows no message, stays as it is for both paths.

The order screen's submit has a catch block that shows `ex.Message` in a `MessageBox` and then keeps going. The code after it, probably a reset of the cart, still runs. A refused submit, such as one whose total is zero, should stop right after the message. So the fix is a `return` at the end of that catch, not any change to how the error is reported.

The order test should add a stock item priced at zero, pick it, and submit. It should check that the last message is "Total Cannot be 0" and that the cart still holds exactly one item. The returns test should pick one more amoxil, save it so the screen enters `EditMode`, tick Paid, and submit until `EditMode` clears. It should then assert that the repository holds two returns in total, the earlier one plus this one and not three, and that amoxil stock goes from 12 to 13, counted once.